In the KML folder-building code, the flag set when a folder name starts with "!" has a misleading name, admarkerChecked, that says nothing about what it does. It actually makes the folder hidden. The local should say what it means, so the prefix-parsing logic is easier to read and maintain, with no change in behaviour.

When a child folder is created, the code strips an optional "*" prefix, which marks the folder as expanded, and then an optional "!" prefix. The "!" prefix sets a boolean that, apart from stripping the prefix, is used only to set child.Visibility to its negation. So "!" means "create this folder hidden". The variable is called admarkerChecked, which is unclear and does not describe that role. The neighbouring isExpanded is already named for what it does, so I am renaming the flag to isHidden to match.

This is a pure local rename. The parsing order is unchanged: "*" is still checked before "!", both prefixes are still stripped, and Visibility is still set to the negation of the flag. Because the variable is local, nothing outside this method is affected. A test could check that a name like "!Foo" produces a folder named "Foo" with Visibility false, and that "*!Foo" is both expanded and hidden.